Property setters in view models have to spell out their own name when calling SetProperty, and callers must pass a placeholder null to InvokePropertyChanged and RequestActionHandling when they have no sender or arguments. That is noisy and lets names drift. Setters should be able to omit the name and callers the placeholder, while existing calls keep working.

Today SetProperty takes propertyName as a plain required string. Every setter repeats its own name as a literal, and a rename can leave that literal stale. InvokePropertyChanged requires a sender, and RequestActionHandling requires args, even where callers only pass null. The doc comment on RequestActionHandling says the handler comes from EventType, not from args, so a missing args value should be harmless. I will still check what the rest of its body does with a null before relying on that.

I prefer optional parameters, with CallerMemberName on propertyName, to parameterless overloads. Overloads would duplicate entry points and could make some calls ambiguous. Explicit names still win, so calls from non-setter code keep passing the name. Otherwise the caller's method name would be filled in. This file probably needs a using for System.Runtime.CompilerServices. Because RequestActionHandling is virtual, the default comes from the static type at each call site. Overrides should probably declare the same default, and they still need a look. Tests should pin down three things: a setter that omits the name raises PropertyChanged with its own name, an explicit name is still honored, and InvokePropertyChanged with only a name raises with a null sender.